Several test classes each point DataSource at the test database themselves, and each checks what got saved by filling a GuidTestBO and walking its rows. That duplicates setup and leaves persistence checks depending on the business object under test. I want the database setup in one place, and I want saved rows verified by reading the table directly.

Today BrokenRuleMakesSaveWriteNothing sets DataSource.Factory to the Npgsql factory and reads the connection string from ROWGUIDSAMPLE_DB inline. It then fills a fresh GuidTestBO and loops over its rows to confirm the unsaved key is absent. The binding/serialization test repeats the same setup and builds a key list the same way. GuidTestBOTests already does the setup in its constructor, and it has a private ReadTable that queries GuidTest directly over an NpgsqlConnection. So the useful pieces exist but are not shared. Checking through the business object's FillAll uses the same data-access layer we are trying to verify, which is weaker than a raw query.

I'll move the constructor body into a Friend Shared UseDatabase, have the constructor call it, and make ReadTable Friend. The rules test then calls UseDatabase and asserts the key is not in ReadTable().Keys. The other test asserts both the added key and the original key are in it. After this, the DataAccess import is probably unused in these files and can go. The test should still check that a broken rule leaves the row Added and writes nothing to the table.